The Excel export code in GridExcelTransfer has accumulated small bits of clutter that make it harder to read than it should be. Examples are copies of a flag held in locals that never change, a temporary variable used only once, stray parentheses, a LINQ count on a collection that already knows its size, and a repeated cast of the split to its group-by view. I want these export paths tidied so they are easier to follow and maintain. The exported workbook must stay exactly the same: caption merging, translated value items, Guid formatting and group rows.

Right now the data-row loop copies `useTranslatedValues` into `useTranslatedValuesBase` for each row. It then copies that again into `tmpUseTranslatedValues` for each column. Nothing in between assigns to either copy, so both are just aliases of the parameter, and the translate check can test `useTranslatedValues` directly. In the same spirit, the `ValueItems` lookup has redundant parentheses around a null-conditional access. The Guid branch also casts into a named local that is used exactly once, so the cast can move inline into the `ToString(displayCol.DataColumn.NumberFormat)` call.

The caption merge calls `columns.Count()`. The loop further down already uses `columns.Count` and indexes `columns[colIdx]`, so the collection exposes the property. The LINQ extension adds nothing, and the property gives the same value. The comment about an empty column list producing a range ending at -1 still holds, because `Count - 1` evaluates the same way. In the group-row writer, each non-text column casts `this.split` to `GroupByView` again. That method already works with a `groupByView` reference. Before I switch to it, I still need to confirm that it is the same cast of `this.split` and that nothing reassigns it inside the loop.

I am deliberately keeping this to mechanical, behaviour-preserving edits. Converting the Guid check to a pattern variable (`is Guid g`) would also work. The inline cast is the smaller change and reads just as clearly. I am not touching the `integratedGrid.GetData` call, the translation logic or the style lookups, and `this.columns.IndexOf(...)` stays where it is. Null handling is unchanged: `cellData?.ToString()` and `?.DisplayValue` still guard null data and untranslated values.

No other file should need changes, since none of the edits alter a signature. A test should compare the exported workbook before and after on a grid with a caption, including the empty-column case if that path can be reached. It should cover a translating ValueItems column, both with `useTranslatedValues` on and with it off, and a Guid column with a number format. It should also include grouping, so that group text in the non-text columns is still written and styled as before.